The exit-warehousing order service names its order variable `puo` in both the create path and `Confirm`. The name is unclear and makes those methods harder to read next to the rest of the codebase. Several other local and field names across the web project are also cryptic or misspelled. The service should read plainly, with a clear name for the order entity in both places. Its behaviour must stay exactly as it is.

In the create method, an `ExWareHousingOrder` is built and held in `puo`. It gets a generated `SystemCode`, `State = 0`, the creation date and the creator's name. It is added and saved first so the database assigns its `Id`. Then the `ExWareHousingOrderB` lines are added, each with `Pid = puo.Id`. In `Confirm`, `puo` is the order fetched by id with `FirstOrDefault`. If it exists and its state is 0, it is set to 1 before the per-product negated quantities are applied to stock. The name `puo` is unclear and says nothing about what the variable holds. I'm renaming it to `model`, which matches the name used for the create view model in the controllers being tidied at the same time. Spelling out the full entity type would be more verbose than the surrounding code.

This is purely a local rename, so the null check, the state-0 guard, the save-before-lines ordering and the transaction all stay untouched. The comment that mentions `puo.Id` has to be updated too, or it would point at a name that no longer exists. Nothing outside these method bodies refers to the variable, so no callers change. Existing tests of order creation (lines get the saved order's Id as `Pid`) and of confirmation (state moves from 0 to 1 and stock is deducted once) should still pass unchanged. That is the check that the rename left behaviour alone.